When an integer parameter's value has no matching status, the fallback caption shows the wrong number: a value of 5 is displayed as "4". The raw value should be shown unchanged, while values that do match a status keep their current caption and image.

In the non-boolean branch, the code decrements `value` in place so it can index `prmInfo.onStatusesInfo` as a zero-based array, since statuses are numbered from 1. The problem is that the same variable then reaches the fallback further down, which prints the number. So any out-of-range value is shown one lower than it really is. The existing comment already points this out. I could copy the value into a separate index variable. It is simpler to keep `value` untouched and use `value - 1` both in the bounds check against `onStatusesInfo.Length` and as the array index. The lookup for matching values behaves exactly as before, and the fallback now sees the original number.

A test should reuse the ignition statuses on an Int-returning `DevPrmInfo`. It should check that 1 still maps to the "On" caption, and that 5, which has no status, is shown as "5" rather than "4".